The shipment class in WeltaZo.Core is still built on retired APIs. It looks up sites through the old shipping-facility data store, validates packages with the rule validators in the old core validation namespaces, and rate-shops through the old RateShop class. Those APIs are being retired, so this class keeps the move to the current site manager, rating and validation components from finishing. The class should use the current components instead. Callers must see no change: the same exceptions and message keys, the same account defaulting, workstation registration and from-address filling, and the same first-package versus later-package validation.

Every path in this class that needs the site calls DataStore.Shared.Site(siteName) and gets back a ShippingFacility. Those paths are the account update, service assignment, both rate-shop overloads, shipment preparation, service existence checks and SetShipmentSiteAccount. On the facility it uses DoesRateShopGroupExist, GetSiteServiceByCarrierAbbreviation, GetAccount(carrier) for the default account, DoesSiteServiceExist, DoesWorkstationExist, AddWorkstations and ShippingFacilityAddress. Pre-ship validation uses ShipmentSiteRuleValidator, PackageShipmentRuleValidator.Shared and FirstPackageShipmentRuleValidator or NonFirstPackageShipmentRuleValidator. Rate shopping uses RateShop.Rate, and deletion loads the shipment through Shipping.Shipment(identifier, false).

I plan a one-to-one swap onto the Integration site manager type, WeltaZo.Integration.Managers.Site. I get it from the site lookup on the shared `at` entry point. The member names along that chain are unclear, so I will confirm it returns the same site for a name and fails in the same way for an unknown name. Each facility call gets its counterpart on that type. The rate-shop group check becomes CheckRateShopGroupExists and service resolution becomes CheckRequestedService. The default-account lookup becomes GetDefaultSiteAccount, the service existence check becomes CheckWSService, and the workstation calls become CheckSiteWorkstations and AddSiteWorkstations. The facility address becomes SiteAddress. I keep the two-argument GetAccount(siteServiceCode, SiteAccount) in UpdateAccountForHasShipment, because the site type probably offers it under that name, but I need to confirm it. RateShop becomes the platform rating engine with GetRates, and the argument order stays the same. I could also wrap the new site in an adapter that keeps the old facility shape. I won't, because that would keep the retired vocabulary alive in the one class meant to leave it behind.

Validation moves to the QualityGateway namespace. SelectPackageShipRuleValidator returns that namespace's base validator type, whose name is unclear. It gives the first package ShipmentPackageValidator and later packages PackageValidator, and the branch on HasShippedPackage stays the same. Each validator runs through its own entry method, whose name is also unclear. In PreShipPackage, the old site-rule call was made only to throw for an unknown site or carrier. CarrierServiceFactory.CreateCarrier should do the same job, and I need to check that it throws in those same cases. The shared package pre-ship check becomes a fresh PackageValidator for the package. One consequence needs a look: for any package after the first, PackageValidator now runs twice. That is harmless only if its checks have no side effects that stack up.

Importing the QualityGateway namespace probably brings in names that clash with types this file already uses. So I pin AccountIdentifier and SiteService to the shipping data objects and Country to the core countries namespace with aliases. The InternalShipmentIdentifier property switches to the core type in both its signature and its construction. Deletion loads the shipment through the shipment service on `at`, and the null check that makes a missing shipment a silent no-op must stay as it is. After the swap, nothing in the file should still refer to ShippingFacility or the old validation namespaces, and the build has to confirm that.

Behaviour must not move. The ItemDoesNotExist errors for "RateShopGroup", "SiteService" and a failed workstation registration must carry the same arguments. The "Default account for" NotFound message must come out in each of the three defaulting branches of SetShipmentSiteAccount, including the one where neither account number nor name is given. In the string rate-shop path of service assignment, the group is checked and saved while the in-memory service stays untouched. Only the group check in that part of the code changes, so it should still hold.

Tests should pin these down. A missing rate-shop group throws ItemDoesNotExist in both the instance and static rate-shop overloads. A null or empty account falls back to the active default account, and a missing default raises NotFound. An unknown workstation is inserted and linked to the site. Blank from-address fields are filled from the site address. The first package gets the first-package validator and later ones get the follow-up validator. An unknown site or carrier still fails during pre-ship. Deleting a shipment that does not exist does nothing.